The percent and numeric element classes in the cbc namespace, such as TargetServicePercentType, implement the numeric contract from the IXSANO namespace. That is inconsistent with the CCTS core component types they are meant to follow. They should implement the numeric type interface from ccts_cct, so code written against that CCTS contract can treat all of them uniformly.

Right now TargetServicePercentType derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.IPercentType and IXSANO.INumericType. The same pattern repeats across the other percent classes: TierRatePercent, PaymentPercent, AirFlowPercent, PartecipationPercent, ReliabilityPercent, HumidityPercent, TargetServicePercent and their Type variants. OrderQuantityIncrementNumeric has it too, and that file also imports IXSANO with a using directive. The numeric contract these classes advertise should be the CCTS core component one, ccts_cct.INumericType. Today anything typed against it cannot accept them.

I'm swapping the interface in each class declaration rather than adding an adapter. The members probably match already. Still, I need to confirm that ccts_cct.INumericType declares the same members the classes implement, and look for explicit interface implementations or casts to IXSANO.INumericType that would stop compiling. A using IXSANO directive should become ccts_cct. A test should assert that each class is assignable to ccts_cct.INumericType and that serialization is unchanged.